The task report's "entrusted" count is wrong. Tasks that have no initiator at all are counted as entrusted to someone else, so the figure is inflated. Only tasks where an initiator is set and differs from the assigned resource should count. The other counters already treat a missing initiator as the resource's own task, and this counter should agree with them so the report stays consistent.

The report projects each task into an anonymous object with BaseDateEnd, FactDateEnd, ResourceUid and InitiatorUid, then counts categories. TasksNotDoneExpired, TasksDone and TasksDoneExpired all include a task when it has no initiator or when the resource equals the initiator. TasksEntrusted is meant to be the complement, but it only checks ResourceUid != InitiatorUid. When InitiatorUid is null, that comparison of a resource uid against null is true, so ownerless tasks are counted twice: once as the resource's own and once as entrusted. The fix is to require InitiatorUid.HasValue in the entrusted predicate. That makes it the exact negation of the existing condition. I prefer this over reworking the other counters, because their semantics already look right. I'm also adding the task's Id to the projection. That gives each row a stable identity, which probably helps debugging or later distinct counting, though nothing here depends on it yet.

A test should cover three tasks for one resource: one with a null initiator, one where the initiator equals the resource, and one with a different initiator. Only the third should be counted as entrusted.